The carousel's minimum-drag setting has a misspelled public name, swipeThrustHold, that reads as a typo for "threshold". It is confusing wherever it appears in the carousel code and in the inspector. I want it to be called swipeThreshold. While tidying this, the pip-setup loop also copies the loop index into a throwaway local for no reason, and that copy should go. Swipes, button taps and pip taps must behave exactly as they do now. This is a readability cleanup only, so the class is easier to read and maintain.

The carousel keeps a public int, swipeThrustHold, which the comment describes as the minimum drag needed to switch pages. The initialisation code sets it to Mathf.FloorToInt(Screen.width * 0.2f). Several checks compare against it. Pip_OnTap, LeftButton_OnTap and RightButton_OnTap return early when Mathf.Abs(dragAmount) is greater than or equal to it. The release path triggers a full swipe when Mathf.Abs(dragAmount + dragSpeedOffset) is greater than or equal to it and canSwipe is true. The preview path uses a strict greater-than against it. The name is simply a mangled "threshold", so I am renaming it to swipeThreshold at the declaration and at every use. I will keep each comparison operator exactly as it is, including the one strict > in the preview branch, so no boundary behaviour shifts.

Because the field is public, two things need checking. First, other scripts may read or write Carousel.swipeThrustHold. I need to search the project for that name, since a rename would break their compilation. Second, Unity serializes public fields, so scenes or prefabs may hold a stored value under the old name. I considered adding FormerlySerializedAs to carry it across. It is probably unnecessary, because the initialisation code overwrites the field with the screen-width value anyway, so any inspector value is already ignored at runtime. I will leave the attribute out unless the search shows the field being set before that code runs.

The second cleanup is in the pip-building loop. It copies i into a local called i1 and assigns that to PagePip.page. The copy would only matter if i were captured by a closure. Here it is read immediately in a plain assignment, so assigning i directly gives the same value. The closure that does run later is the onClick listener, and it captures pipRef, which stays a fresh local per iteration as the existing comment explains. I am not touching pipRef, because that capture really does need the per-iteration copy.

Edge cases are limited because the logic does not change. Pips are still created only when i % pagesPerPip == 0, and each pip's page is still the index of the first page it represents. A drag of exactly the threshold still blocks taps and still allows a full release swipe, but does not start a preview.

For testing, I would check that on a given screen width the threshold is still the floor of 20% of that width. A drag just under it should leave taps working and not swipe. A drag at it should block taps and swipe on release. Tapping each pip should still jump to the page stored on that pip. A project-wide search should find no remaining references to the old name.